The label footer actions control subscribes to IsUvhChecked changes through a property descriptor in its constructor and never unsubscribes. A descriptor value-changed subscription is held by a static table, so every instance ever created stays reachable and keeps getting tooltip updates even after it leaves the visual tree. Screens that create and discard this footer often leak controls. The tooltip should still follow every IsUvhChecked change while the control is on screen. Once it is unloaded, the control should no longer be kept alive by that subscription.

Today the constructor calls DependencyPropertyDescriptor.FromProperty(IsUvhCheckedProperty, ...).AddValueChanged with an inline lambda that calls SyncUvhPrintTooltip(IsUvhChecked), and nothing ever removes it. AddValueChanged registrations are tracked in a way that strongly references the handler, and the handler captures `this`. So each TarifEtiketiLabelFooterActions lives as long as the application. Worse, the lambda is anonymous, so even a later attempt to remove it would have no reference to pass.

I'll keep the handler in a readonly EventHandler field created in the constructor. I'll move the AddValueChanged call into the existing Loaded handler, before the initial SyncUvhViewToggleVisual and SyncUvhPrintTooltip calls. A new Unloaded handler will call RemoveValueChanged with the same delegate. I could instead add a change callback to the IsUvhChecked metadata, which is the pattern used for IsSonraTeslimChecked and would avoid the descriptor entirely. But the property's doc comment says it deliberately has no callback, and I'm keeping the change narrow. I only update that comment so it says the sync is attached while the control is loaded, and I add `using System;` for EventHandler.

Some edge cases. Loaded can fire more than once, for example on re-parenting or tab switches. Usually Unloaded sits between those firings, so add and remove stay paired. A Loaded without a matching Unloaded would register the same delegate twice, which probably only means a redundant tooltip sync. Between unload and reload the tooltip is not updated. That is fine because the Loaded handler syncs it again from the current IsUvhChecked. A test should check that toggling IsUvhChecked while loaded updates the tooltip, and that the load-time sync applies the right tooltip for the default false value. It should also check that an unloaded, dereferenced instance can be garbage-collected, for example through a WeakReference after a forced GC.